When a part has more than one non-drawing CAD document linked to it, the neighborhood expansion fails. The second CAD hits a duplicate key on the per-part map, and the whole operation falls into the general error handler. The wanted behaviour is that the part's first non-drawing CAD is used and any further one is quietly ignored, so the rest of the structure still expands.

For each CAD row, the loop checks whether "/" + idocPath + "/" + classification differs from drwType. If it does, the CAD is not a drawing, so the loop builds a PdmObject and a PdmTree, runs LeftToRightMultiExpand, and adds a NeighborhoodPartCadSubTree to nonBomChildren keyed by Source_id. That map holds one entry per part. A second non-drawing CAD for the same part therefore throws on Add, and the existing comment already admits this ends in the general catch. I want the first CAD to win and later ones to be skipped. The cheapest place to do that is the existing if. I'll add a check that nonBomChildren does not already contain Source_id, so a duplicate never builds or expands a tree it would throw away. Guarding only the Add, or catching the exception there, would still waste an expansion and leave the logic muddled. Which CAD counts as "first" depends on the query's row order, which I should probably check.

I'll replace the stale comment about the throw with one that describes the skip. A test should give a part two non-drawing CADs plus a drawing. It should assert no exception, exactly one nonBomChildren entry holding the first CAD's subtree, and that the drawing is still excluded.